When more than one sender name is saved, the main window does not reliably show the stored sender name. The existing test covers only a single name, where it works. With a second name stored as the current one, both the sender-name box and the sending-address box should show it once the window opens, and a mailing sent from that window should go out under that name rather than another saved one.

Right now the designer code sets the DataSource of cbNameAdress (to dsMain1.NameAdress) and of cbAdressOtpr (to dvNameAdress) early in InitializeComponent, before the form holds the boxes and before dvNameAdress finishes its EndInit. The constructor later sets Text to the stored name. My reading is that the binding completes only once the boxes are on the form, and at that point the list position wins and replaces the Text with the first row. With one row the two are the same, which is why the single-name case passes. I'll move both DataSource assignments to the end of InitializeComponent, after the EndInit calls and before ResumeLayout, so the binding is in place when the constructor's Text runs and selects the matching item. I'll add a comment saying why they sit there. I'm choosing this over re-selecting the name in a Load or Shown handler because that would leave a window where the wrong name shows, and it would add a second place that picks the sender. The constructor's Text logic stays as it is.

The test adds a second name, PromoE2, makes it the stored one, and gives Property a proxy setting plus a selected user. SettingsTests then takes the GatewayStandIn class fixture so a send has something to talk to. The test checks that both boxes read PromoE2. It then answers Yes, calls butSend_Click, waits for timerSend to stop, and expects the output to contain a SendTextMessage OK_Operation_Completed line to 79161234567 from PromoE2.